The test suite covers the first tutorials (the tutorial fight, the store and the upgrade) but stops there. The tutorials that come after go unchecked: the Fight pointer on fight_1's pre-fight, the rip-off lesson inside fight_1, the weapon and armour unlock on fight_2's pre-fight along with the lab's weapon and armour purchase tutorials, and the boost unlock on fight_3's pre-fight. A regression in any of them could break a new player's early progression without any test failing. I want a test that plays a new player through this stretch in order and checks each step.

Right now the menu's test scene builds the pre-fight tutorial as an empty PrefightFtueManager with no phases. The fight scene fills in the rip-off tutorial generically and then switches it off, and that tutorial has no RipPopPhase1 or RipPopPhase2 of its own. Nothing past the store and upgrade tutorials can run. Other jobs are giving the pre-fight manager its four phases and the lab's ZombieStoreFtue its weapon and armour managers, and they are building the rip-off tutorial with both message phases. This test file is where the whole run gets exercised.

The first problem is getting into the right starting state. FightTests.ReturningPlayer clears every tutorial flag, including the rip-off and sunshine ones, so a player built with it never sees the rip-off lesson. It is gaining a flag to leave the fights' own tutorials pending. I'll add a local helper that records fight 0 as its end does: call MamageFightEndStats and ManageFightWinStats, unlock fight 1, and save both fights. The helper then turns off the result, store and upgrade tutorial flags and calls ReturningPlayer with false. It waits 60 frames and asserts that the menu is on LEAGUE_SELECTION. I'd rather reproduce the saved state than play the earlier tutorials again, because those already have their own tests and replaying them would make this one long and fragile.

The test then walks the path in order. On fight_1's pre-fight the shown phase must be FtuePrefightPhaseA, its m_ctaFight pointer has to start once the screen transition finishes, and the store button's collider must be disabled. Clicking Fight hides the pointer and sets FTUE_PREFIGHT_PHASE_OVER to 1. Inside the fight the lesson moves from RipPopPhase1 to RipPopPhase2, and then a knockout and rip-off go through the QTE. Afterwards RipOffCount is 1 and both ISRipOffFTUE and SetGetRipOffFtue are false. I set Random.seed to 7 before each fight so the AI behaves the same on every run.

Getting from a won fight to the menu is already written inside FightTests' win helper. I'll pull that tail out into a ResultToLab helper so this test can reuse it twice. The tutorial objects can be rebuilt when the menu loads, so I have to fetch the pre-fight manager again after every reload and not keep the old one.

On fight_2 the second phase must show as FtuePrefightPhaseC. The message text is the localized W&A_UNLOCKED string, the weapon button becomes visible, the normal boost stays hidden, and the counter goes to 2. The armour button opens the lab with its weapon and armour pointers running. The weapons tab steps through WeaponFtuePhase1, then WeaponFtuePhase2 (once the currency flag is set), then WeaponFtuePhase3 and OK. The weapon is purchased at that point. The armours tab repeats the pattern with "stalker_1_armor_1" and the hard-currency button, and when it is done no armour phase is shown and neither the weapon nor the armour state flag is still pending.

Timing is the edge case to watch. Pointers and presses only work after animations, so I poll for them with RunUntil and Scene.Press, and keep fixed frame counts for the screen changes in between. I also wait for the currency flag together with phase 2, because the buy button probably only does something once the coins or gold have been granted. Last, winning fight_2 opens the next league. I wait for fight_3's lock icon to clear, open its pre-fight, and check that FTUE_BOOST_UNLOCKED is set, that phase C is shown with the localized BOOST_FTUE01 text, and that the normal boost button is now visible.